When an SSO app is loaded into the settings page for editing, setting its type runs the type-change handling against leftover window-selection and inspection state from whatever was loaded before. The page should start each load from clean state, so the type's side effects match the app actually being loaded.

In the load routine, `SsoParamType.SelectedValue = settings.type` runs early, and that probably fires the type's change handler. The handler reads `_selectedWindow`, `_previousType` and `inspectAppSso`. Right now `_selectedWindow` and `_previousType` are only reset much later, just before `inspectAppSso = CreateInspectData()`. So during the load, the handler sees the previously chosen window, the previous type value and an old inspect object. It may then compare against a stale previous type or act on a window that belongs to the earlier app.

I'll move the reset of `_selectedWindow` and `_previousType`, and add a null assignment to `inspectAppSso`, so all of it happens before the type is assigned. I'll keep the later `CreateInspectData()` call where it is, since the inspect data is built after the fields are populated. The handler may now see a null `inspectAppSso`, so I still need to check that it tolerates that. A test should load one app, pick a window, then load a different app and confirm that no stale window or type carries over.